In MedWebViewRenderer's JavaScript bridge class MobileNa, the weak-reference field and the constructor parameter are both named WebView, even though they hold the renderer and not a web view. The name misleads readers, and the parameter shadows the field. Both should be named after what they hold, with behaviour unchanged.

MobileNa keeps a WeakReference<MedWebViewRenderer> in a field called WebView. Its constructor parameter has the same name, so the assignment has to use this.WebView to reach the field. Call then dereferences that reference with TryGetTarget to get at med.Element. The object is the renderer, whose Element is probably the Forms view, so "WebView" suggests an Android WebView that it is not. I'm renaming the field to Renderer and the parameter to renderer, which removes the shadowing, matching the other naming cleanups going in alongside this.

The field is readonly and private to the nested class, so the only places to touch are the constructor and the null-and-TryGetTarget check in Call. I should still check the rest of the file for other uses. The IntPtr/JniHandleOwnership constructor never sets the field, so the null check must stay. There is nothing new for a test to pin down: the bridge should behave exactly as before and still reach the element while the renderer is alive.